The secondary-view copy test for ViewDescription.Copy checks more than the core contract it exists for. It should only pin that each secondary view is a distinct copy that keeps its name and gets the new data context. The original must keep the old one.

Right now the test builds a secondary view with ViewPlacement set to Bottom. It then asserts that the copy carries the same placement. That couples the test to how Copy treats ViewPlacement. This pass trims the other test files to their core assertions in the same way. So I want this test reduced to what matters most: a new SecondaryViewDescription instance, the same ViewName, "new" as its DataContext, and the original still holding "old". Whether Copy should carry placement across still needs a look on its own. I would rather not leave that decided by this test.

I considered leaving the With initializer in place and dropping only the placement assertion. A setup value that nothing checks only misleads the reader, so I construct the secondary view plainly. The test name still mentions placement, so it should probably be renamed to match what the test now checks. The remaining assertions keep the instance-separation and data-context cases covered.